The data model's enum of reminder/operation kinds stops at the doctor-order modify entries. It has no values for filling a temporary index when new or stopped orders are transcribed, or for consultation requests and answers, with and without a time limit. Services that need to pass these kinds over the wire cannot express them, so these values need to exist and serialize correctly.

The enum currently ends with DOCTORORDER_BATCHCOPY_MODIFY, with no trailing comma. Every member carries [EnumMember], so only listed values cross the data contract. Other parts of the model are being extended at the same time for an order and consultation service: new patient status changes, order-service alias names, and consult task kinds. This enum likewise needs members for transcription index filling, both for new and for stopped orders, and for consult request and answer, each in a timed and an untimed form. I append them at the end with [EnumMember] rather than inserting them. These members have no explicit values, so any existing member's implicit number would shift if I put new ones ahead of it.

The new names, such as TempIndexFill and the lowercase stopTempIndexFill, are probably what the consuming service expects. Since they go on the wire by name, I keep them exactly as given. A test should serialize and deserialize each new value through the DataContractSerializer. It should also check that the existing members keep their numeric values.